A trace set to the circular format CircularTwoTransparentCwelXs does not draw the way its circular siblings do. It should render exactly like CircularTransparentCwelX for the same data, so that switching between the two formats gives identical output and no circular format is left out.

Two switch statements over MTEnum.GraphTypeEnum list the circular cases by name: CircularSolidCwelX, CircularTwoSolidCwelXs and CircularTransparentCwelX. CircularTwoTransparentCwelXs is missing from both. In the first, per the comment, that means it gets rectMarkerController instead of the circular marker controller. In the second, it never sets updateCirculTraceMarkerBufferPending and drops to default. So this type is probably treated as a rectangular graph. The fix I want is to add it to both case groups. That is smaller and easier to review than some "is circular" helper, though a helper would stop this kind of omission from happening again. Other switches on the graph type may have the same gap, and that still needs a look.

The test sets the trace to CircularTransparentCwelX with 201 points at a constant -30 and draws a frame. It records each primitive's Kind and point count, then sets CurrentGraphType to CircularTwoTransparentCwelXs, draws another frame, and asserts the two sequences match. Comparing shape summaries, not coordinates, keeps the test from being fragile while still catching a fallback to the rectangular path.